The Initialize-* model cmdlets, including the Tpm2 endorsement key summary builder, take their verb from the wrong PowerShell verb group, which probably breaks the build. They should use the standard data verb so they compile while keeping the same Initialize-* names users already call.

The cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2EndorsementKeysSummary passes VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably does not resolve. The same pattern repeats across the model builders, such as EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* cmdlets and VchaPlacementSpec. I will switch each one to VerbsData.Initialize. Its value is still "Initialize", so the exported names stay Initialize-<Noun>. ConfirmImpact.None, the OutputType attributes and aliases such as Initialize-VapiStdDynamicID are left alone.

I could write the literal string "Initialize" instead, but the named constant keeps these cmdlets in step with how the rest of the module picks verbs, and it ties them to an approved verb. Every cmdlet in the module that still uses VerbsCommon.Initialize needs the same fix, including ones I have not checked yet, so I will search the whole project for it. A test should import the module and check that each Initialize-* cmdlet is exported under its existing name, that the aliases still resolve, and that no unapproved-verb warning appears.